Plan generation mishandles two kinds of repeating plans. A plan that falls on the last day of the month or year sometimes does not get its item for that day when the previous generation ran the day before. A plan counted from its last execution (for example every three days after the last run) should get its next item once and only once, even when that item sits undone while the daily generation keeps running. Otherwise users either miss a due payment or see duplicates.

The generation step, PlanSys.compPlanItem, works forward from each plan's last build time. I suspect a boundary problem there. With a last build time one day before a month end or year end, the period-end date (the "M1e" and "Y1e" frequencies) should fall inside the new window. It probably gets skipped because of how that window's start is compared. For frequencies counted from the last execution ("D3f"), the next date depends on when the previous item was actually done. If the logic looks at due-but-unexecuted items incorrectly, every daily run can add another child item. The fix belongs in the plan generation code, which I still need to read carefully. Before touching it, I want a regression test that pins both behaviours.

The test uses today-relative dates so it never goes stale. The month end is today minus today's day, and the year end is December 31 of last year. Each plan gets a last build time of the day before its target, and after one generation pass its first item must be exactly that date. For the D3f plan I start ten days ago with last build eleven days ago. I generate, execute the first item through doPlanItem, and then simulate two more daily runs by resetting the last build time to yesterday each time. The plan must end with exactly two items, ten days ago and seven days ago. The repeated loop is what catches the duplicate case.